When sample data is kept inside a template and the template is saved, opening that file again should restore it. The "keep data in template" choice should come back switched on, the sample data panel should show the same JSON, and exporting should fill fields from that data. Without this, anyone sharing or reopening a template has to paste the data in again.

Saving with KeepDataInTemplate set should write the sample data into the .axt file as a `<?garrarix-data ... ?>` processing instruction holding the JSON on its own lines. The open path needs to read it back. When a file is opened, the designer should find that instruction, set KeepDataInTemplate to true, and load its content into SampleDataText. Export should then bind fields against it the same way as data typed in during the session. Probably this belongs where opening already parses the source. The newline handling inside the instruction needs care, because the leading and trailing newlines must not end up in SampleDataText.

The test I'm writing drives a full round trip. It creates a new template, inserts a "name" field, sets the sample data and keeps it in the template, then waits for LastEdit and runs Save As. It checks that the saved bytes contain the instruction, normalising line endings so the check holds on any platform. It then opens those bytes in a fresh DesignerHost and turns ShowSampleData on. It asserts that KeepDataInTemplate is true, that SampleDataText matches exactly, and that the exported text reads "Start here. Eve Ellis". That last check proves the restored data is actually bound, not just displayed.